Ground checks across the player and boss/projectile scripts compare against the bare number 8 for the ground layer. That is unclear to readers and fragile if the layer index ever moves. Ground-layer checks should refer to a single named definition so intent is obvious and behavior stays consistent.

In Player, OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D each run VerifyIfGrounded only when the player is not grounded and the collider's layer equals 8. The same magic 8 appears in many other scripts, among them TairaJadeComet, PurpleBarrelScript, YellowSwordScript and BossBrownHitboxScript. Nothing says what 8 means except a comment here and there. I want one named value for the ground layer. I'll use the GroundLayer member of GameMaster.Layers, cast to int because gameObject.layer is an int. I prefer an enum to LayerMask.NameToLayer with a string, because it costs nothing at runtime and typos fail at compile time. The enum value must equal 8, or every ground check breaks together, so that needs a look.

Behavior should not change. The conditions stay the same apart from the named value. Other raw numbers such as 10, 20 and 21 are out of scope for now. Some comments still mention "layer 8" and can stay. A test should pin down that landing on the ground layer still sets the player grounded.